In the copy list, removing a selected entry protects the wrong one. An entry that is currently being copied can probably be removed, while an entry that is only waiting is kept. Removal should spare only the entry whose copy is actually running.

When the copy list is not empty, the removal handler reads the focused row's "ID" from gv_CopyList. It then looks that entry up in CopyMedia.GetCopyMediaList() and calls CopyMedia.RemoveCopyMedia(ID) unless the entry's State is CopyMedia.State.Copy. As I read the states, Copy probably marks an entry that is queued for copying, and Busy marks the one whose transfer is in progress. If so, the guard keys on the wrong value: a running copy can vanish from the list under the worker, and a waiting entry cannot be removed at all.

The fix is to compare against CopyMedia.State.Busy and update the comment to match. I'll check how the copy worker moves entries between states, to make sure Busy is set for the whole transfer. A test should build a list with one Busy entry and one waiting entry and try to remove each. The Busy entry must remain and the waiting one must be gone. The shared UI helpers for closing message boxes and pumping the message loop probably make that test practical.